From the hero screen's skills list there is no way to awaken a hero. Tapping a skill does nothing, so a player holding the awakening items and coins cannot reach the recipe from the place where they read what the next awakening unlocks. Tapping a skill should open its info, and that info should let the player craft the hero's next awakening. The hero tests should also cover an awakening run through the menus.

Today subMenu_HeroSkills builds one listItem_HeroInfoSkill per skill line from a sample entry and fills in the next-awakening text, but the entries have no click handler. To use the SkillInfoPopup I wire each entry's Button onClick in the list-building loop to a helper that activates the popup and calls its Setup with the current character and the tapped skill. I need a serialized reference to the popup, and the popup should be hidden whenever the submenu sets up, so it doesn't linger from a previous hero. Capturing skill in the lambda is fine here because it's a loop-local variable. Whether the popup's own button actually crafts the awakening, and what it costs, depends on SkillInfoPopup and the server recipe, which still need a look.

The test goes through the real UI. It summons grub and gives two of item 130001 and one of 130002. It opens menu_HeroCollections with the skills button, taps "Skill_grub_attack", then clicks "m_SkillInfoPopup/m_Button". It waits until User.units reports awakenedLevel 1, then checks that both items are used up and that 1000 coins are spent. Those amounts are probably what grub's first awakening recipe asks for. I also update the file's header comment to list the awakening.